Today a clsTerminalBitmap can only be created empty, and its properties have to be set one by one afterwards. Callers should be able to create a terminal bitmap in one call: either from a picture file, given its size, type and transparency colour, or from raw palette-index data given a name. This cuts repeated setup code and stops callers from leaving fields unset.

clsTerminalBitmap inherits from clsTerminalElement. It gets its Text and Data from the element and has its own members: Size, SrcTyp, DestTyp, Transparenzfarbe and RawBMPData. I add a constructor region to it. The parameterless New has to stay explicit, because once a parameterised constructor exists, VB no longer supplies a default one. Existing callers, and probably serialization, still need it. For the file case I pass the file name as both Text and Data to the base constructor, which matches how font list entries keep the file path in Data. For the raw case, Text is the given name and Data is empty, since no file backs the data.

Both new constructors set SrcTyp and DestTyp to the same eBildTyp; any conversion happens later. A test should check that each constructor fills Text, Data, the types and the transparency colour as expected, and that the parameterless constructor still works. I also still need to check that clsTerminalElement has a two-string constructor and that RawBMPData is writable here.